The regions worksheet test has two problems. It writes a PNG to the temp folder twice on every run, leaving debug leftovers behind. Its blue-pixel check is also brittle: it requires fixed absolute channel values, so it breaks when a plot curve is drawn in a lighter or differently shaded blue. The test should stop writing files and should recognise blue ink by its hue, not by exact intensity.

Right now the test calls Screen.SavePng twice, writing "regions-worksheet.png" into Path.GetTempPath(). The first call renders the sheet only for saving it, and the second call overwrites the same file. Neither call affects any assertion. They look like debugging leftovers, and they slow the test and touch the file system for no reason. I'm removing both. I keep the `var screen = Draw(sheet)` rendering because the ink and blue checks need it.

The `blue` predicate currently requires B > 150, R < 120 and G < 120. That is an absolute window. An antialiased or lighter blue stroke, for example one with R and G above 120 and a high B, fails it even though it is clearly blue. I'll judge blueness by how much B dominates instead: B must exceed both R and G by more than 60. This keeps grey and black text pixels out, since their channels are roughly equal. It also keeps white background out. It accepts pale or dark blues as long as the hue is clearly blue. The `blues` counter over the doubled-resolution plot3 rectangle and its threshold of more than 200 pixels stay as they are. A very dark blue could still fall below the margin, but strokes that dark are probably not what the renderer produces.